Installers and the JSON parser reach the shared save-game type mapping through a static import, so the bare name `saveGameTypeMapping` hides where that global registry lives. We want every use to name its owning class explicitly, so readers can see these registrations feed one global mapping that saved data depends on.

Right now the towns installer imports `SerializationMappings` statically and calls `saveGameTypeMapping.Add(...)` to register "MergeEarningsBonus" against `MergeEarningsBonusDescriptor`. The special offers, daily login and achievements installers do the same. The JSON parsing code calls `saveGameTypeMapping.ToArray()` the same way. The call reads as if it touched a local or member field, but it writes to a static registry whose type tags are stored in save files. I'm dropping the `using static` directive and qualifying each call as `SerializationMappings.saveGameTypeMapping`. I'm not adding a wrapper or a new registration method, because that would be a larger change than this clarity issue needs.

Behaviour must not change. The registered names and types stay exactly as they are, because the comments warn that renaming them breaks existing saves. The normal `using GalraLio.Shared.Data.Serialization` stays, so `SerializationTypeMapping` still resolves. I should check the rest of each file for other unqualified uses of `SerializationMappings` members, since removing the static import would stop them compiling. A build is the main check. A round-trip load of a saved "MergeEarningsBonus" would confirm nothing shifted.